LevelScreen has small bits of noise that make it harder to read. It casts values that already have the right type, such as an int width or Screen.width. ConvertIntToString sets a temporary to null and then assigns it before returning. This is part of a wider cleanup of the game scripts. The screen's behaviour must not change in any way: layout, swipe handling and the returned strings all stay exactly as they are.

In LevelScreen, _Width is declared as an int, yet the loop that builds mBackgroundRect and mLevelTitleRect casts it to int again. In the swipe code, Screen.width is cast to float before it is subtracted from dist. C# converts an int to float implicitly in both places, because the Rect constructor takes floats and dist is a float. So the casts add nothing. Dropping them gives the same value, as long as the arithmetic order stays as it is. The title expression still adds the float result of (Screen.width - mLevelTitleWidth) / 2.0f. ConvertIntToString can simply return aNumber.ToString(), since the local only ever held that value.

I'm deliberately not touching the integer expression Screen.width * 100 / 100, or the (int)extra cast into Gap. That cast truncates, so it really does change the value. The comment about mLevelTitleWidth never being assigned stays true either way. The same kind of tidy-up is going into GamePlay, Pot and the Android utility. This should be a pure refactor, so the thing to check is that rect positions and Gap come out the same across a swipe wider than the screen.